Saving a sales order's ledger header treats every failure of the initial insert as "record already exists" and falls back to an update. Real errors such as timeouts, constraint violations or bad data get hidden behind a silent update. The fallback should apply only to duplicate-key failures, and all other errors should surface.

Today the save path assigns an ID if `_MainSOP.ID` is empty, calls `_MainSOP.InsertToDB(cmd)`, and catches any `Exception`. Whatever went wrong, the catch then sets `LastEditByUserID` (unless the user is "SupAdmin") and updates the same record on the same command and transaction. So a deadlock, a foreign-key violation or a truncation error on insert turns into an update attempt. That update may quietly affect nothing or fail with a confusing message, and the real cause is lost.

I'll keep the insert-then-update pattern and narrow it. The catch captures the exception, and unless it is a `SqlException` with number 2627 (unique/primary key constraint) or 2601 (duplicate key in a unique index), I rethrow with a bare `throw` so the stack trace is preserved. The rethrow probably reaches the surrounding transaction handling, which still needs a look to confirm it rolls back. The comment needs updating to match. Tests should check that a duplicate-key insert still updates, and that a non-duplicate SQL error or a non-SQL exception propagates instead.